Some callbacks and locals in the CommonApi network helpers have names that say nothing about what they hold. Examples are obj2 and test for the exception passed to exchangePaketStart callbacks, and dest and sth in the minimum-item parser. A reader has to trace each call to work out that one value is an exception, or that another is the list of semicolon-separated entries or a single comma pair. The names should describe their contents so the auth-then-request flow and the item parsing can be read at a glance. Behaviour must stay exactly as it is.

The exchangePaketStart callbacks take two arguments: the decoded response and an Exception. Today the second one is called obj2 in the typed-request lambdas and test in the AuthResponse lambda. In the auth path, e = test and e = obj2 copy that exception into the outer e, and nothing in the names tells the reader what it is. I'll call it exception in all three lambdas. Each is its own lambda scope, so reusing the name does not clash. The outer local keeps the name e, so the assignment reads e = exception, and no captured variable has a shadowing problem.

In the minimum-item parser, dest holds res[1] split on ';' and sth holds one entry split on ','. I'll rename them to entries and pair. The logic is unchanged. When res has fewer than two fields, or field 1 is empty, entries stays an empty array and ret is an empty MinimumItemInfo array, never null. Each entry is still parsed as int.Parse(pair[0]) and int.Parse(pair[1]). An entry without a comma would still throw. I'm not handling that here because this is purely a naming change.

The same clean-up is going through the other CommonApi partials (arg1/arg2, num3/num4, reldu_count, ee_bb, low_ame), so the naming should stay consistent with those. Nothing outside these method bodies refers to the locals, so no callers need to change. A test should pin down three things. First, a response like "0" or "0," produces an empty array and result OK. Second, "0" followed by "1,2;3,4" in field 1 produces two items in order. Third, an auth result other than 16, or 3 with gmFlag, still leaves ret null.